The screen design module names loop and local variables with vague names like `obj`, `val` and `text`. In group bounds handling this is worst, because the group and its children both sit in the same loop and are hard to tell apart. Readers and reviewers keep having to work out which object is meant. I want these variables renamed to say what they hold, across the module's undoable commands and view models. Behaviour must not change at all. The goal is only to make the code easier to read and to maintain safely.

In this file, `AdjustPropertyObjectsPosition` loops over `IPropertyObject` items as `obj`. It subtracts `left` and `top` from each object's "Location" entry through the dynamic property collection. The group bounds routine also loops over `group.PropertyObjects` as `obj`. It finds the matching graphic object by `Context.Model`. It then sets either the group's and the child's left/top or only the child's, depending on whether `Bounds.X`/`Bounds.Y` equal `Context.x`/`Context.y`, and finally subtracts the group's angle from the child's angle. That body calls `group.SetLeft` right next to `obj.SetLeft`, so `obj` hides the fact that it is a child of the group. `child` makes the parent/child relation clear at every call site. In the position helper, `propertyObject` matches the declared type.

I am choosing plain renames over any restructuring, such as pulling out a helper. The point is readability with no behaviour change, and the branching that updates the group's left and top from inside the child loop is easy to break. So the conditions, casts and call order stay exactly as they are. `objBounds` keeps its name, because it already describes the graphic object it holds. I only need to check that `child` and `propertyObject` do not shadow or clash with other names in the same scope, including the lambda parameter `i`.

The same kind of rename goes into the other view models. There `obj` becomes `selectedObject`, `graphicObject` or `targetObject`, `text` becomes `matchingText`, and `val` becomes `propertyValue` or `valueToStore`, so that each name says where the value comes from or where it goes. Nothing here should need new tests. Existing tests for grouping, position adjustment and ungrouping should pass unchanged, along with a clean build, because the compiler will catch any rename I miss.